The authentication lookup entities, such as user types and software menus and forms, are nested inside one static container class. They should be ordinary top-level entity types grouped under their own namespace, so they are easier to maintain and extend. Consumers such as the weekly report entity must keep compiling.

This weekly report entity reaches UserType through a `using static` import of the AthunticationBaseTable class, because the base-table entities are nested types inside that class. Once AthunticationBaseTable becomes a namespace with one class per file, the static import no longer resolves. It has to become a plain namespace using so that UserType keeps resolving without qualification.

The file also imports PMIS.Domain.Entities.Athuntication for User. With the extra namespace import, the bare name User probably becomes ambiguous or binds to the wrong type, so I qualify it as Athuntication.User. That matches how the other entities that reference the user are written. I could alias the import instead, but the qualified name is explicit and local.

Any other file that uses the static import needs the same fix and still needs a look. Existing EF mappings for UserType and the User navigation should stay unchanged, and a build plus a model snapshot check should confirm that.